Several dialogs and the screenplay runtime estimate reuse constants that mean something else: the status bar height, the editor toolbar height and the focus idle timeout. Retuning any of those would silently move dialog spacing or change estimated scene durations. These should stay independent, with no visible or numeric change today.

The runtime estimate computes seconds as words * FocusIdleSeconds / dialogueRate, or / actionRate for action. The rates read as words per minute, so the factor really means seconds per minute. It only gives the right answer because FocusIdleSeconds probably equals 60. The same coincidence runs through the UI. StatusBarHeight is used as margins, a heading font size, a button height and a toast slide offset. EditorToolbarHeight sets a provider button height and the splash title size. I'll write the values out directly: 60 in the estimate, 26 and 46 in the layout code. I won't add new shared constants, because these spacings are local choices per dialog, not one design concept, and 60 explains itself.

First I need to confirm that StatusBarHeight is 26, EditorToolbarHeight is 46 and FocusIdleSeconds is 60. Otherwise nothing may shift. I'll keep the expression order and operand types, so any integer-versus-floating division behaves as before. I also need to check the other tool windows, login, cloud and splash for leftover uses. A test should show that the estimate for N words at a given rate equals N*60/rate, whatever FocusIdleSeconds is. An empty dialogue block should still give zero, with no cue pause added.